The shotgun weapon class, like several other item classes, is full of awkward constructs. Counters are bumped with `+= Convert.ToInt32(1)`, and `m_bForceAgressiveIdle` is set with `Convert.ToBoolean(1)`. These read as noise and hide simple intent. They also make the item scripts inconsistent with one another. I want the shotgun's hit bookkeeping and its reaction handler rewritten in plain, idiomatic C#. Behavior must stay exactly the same: the same counters go up by one, the same limbs get marked ripped off, and the aggressive-idle flag and ammo consumption work as before.

Right now, when the shotgun hits a target, the code checks `iTarget` against the `ZGGame.Target_*` constants. For the head, torso, left arm and right arm it adds `Convert.ToInt32(1)` to that part's `m_iShotgunShots`. For every part except the torso it also sets `m_bRippedOff` to true. `OnDoReaction` adds `Convert.ToInt32(1)` to `m_iBulletsShot`, sets `m_bForceAgressiveIdle` to `Convert.ToBoolean(1)`, and then calls `ConsumeAmmo()`. All of these calls are constant conversions: `Convert.ToInt32(1)` is just 1 and `Convert.ToBoolean(1)` is just true. They do nothing except make the code harder to read.

I'll use `++` on the counters and assign the literal `true` to the flag. I could write `+= 1` instead, but `++` is the normal idiom. Nearby item classes are getting the same cleanup, for example `m_iCutLimbs++` in the grenade and `m_bForceAgressiveIdle = true` in the stick, taser and squirt gun, so using `++` keeps the scripts consistent. I'm not restructuring the branches or caching `ZGPlayerInfo.GetInstance()` in a local. Other item files are moving away from such locals, and here I want only a semantic no-op.

There are no real edge cases, since each replacement is the same value. The leg branch, which checks `m_LeftLegDamageInfo.m_bRippedOff`, stays as it is, and so do the order of operations in `OnDoReaction` and the `ConsumeAmmo()` call. A test should pin down that one head, torso or arm hit raises that part's `m_iShotgunShots` by exactly one. It should check that `m_bRippedOff` is set for the head and both arms but not touched for the torso. It should also check that one reaction raises `m_iBulletsShot` by one, sets `m_bForceAgressiveIdle` to true, and consumes ammo.